When a component is loaded, only the services it lists right after Initialize get registered. A component that publishes extra services only after OnComponentsInitialized has shown it the others never has those services registered. They should be registered too, so that later components and lookups can find them.

Today the loader creates the component from its assembly and calls Initialize. It then reads ProvidedServices once, stores each entry in _services by name, and passes a copy of _services to OnComponentsInitialized. ProvidedServices is never read again. A component that builds some of its services only once it sees the services that already exist therefore loses them. Its list grows after the callback, but the registry keeps the earlier snapshot.

I'll keep the first registration pass, because OnComponentsInitialized may need to see the component's own early services in the dictionary. After the callback I'll read ProvidedServices again and register it a second time. Because the writes go through the indexer, re-registering an early service by the same name simply overwrites it. If the component returns a replacement object under an existing name, the newer one wins. A null list is still treated as empty in both passes. A test should load a component that adds a service in OnComponentsInitialized and check that _services holds both the early service and the late one.